Several helpers in the placeable batch code only write values back to the caller and never read what is passed in. Today they take those values by reference, so every call site has to set up a throwaway initial value, and a reader cannot tell which arguments are really inputs. The signatures should say plainly that these are results, and the compiler should make sure each one is assigned.

Inside the job loop, `BatchJobHelpers.CalcLocalOffsetIfIsProp` fills in `canBeProp` and `localOffset`. `AssetDataToRigidTransform` then takes those as plain inputs and fills in `rigidTransform` and `bounds`. Further down, `shaderState.GetLightLayouts` fills in the point and spot light counts, the spot angle and the digest. All of these are passed as ref. As far as I can tell from their names and how the caller uses them, they are outputs only, but I still need to check each method body to confirm none of them reads its parameter first. If one does, switching it to out would change its meaning or stop it compiling. The same applies to `PlaceableManager.GetInternalPlaceableData`, whose caller currently creates default NativeList and NativeHashMap values just to pass them in.

I'm switching these parameters to out instead of adding comments, because with out the compiler requires the method to assign on every path, including early returns for non-prop assets or shader states with no lights. The method signatures have to change together with every caller, and I should search for any other callers of these helpers. The locals that callers declare up front could probably be tidied away later. A test should check that the values produced for props and non-props, and the light layout results, are the same as before.